SnapPointToGuides in the caption overlay editor is hard to read and review. Its guide collections and snapped coordinates are called hashSet, hashSet2, hashSet3, hashSet4, num and num2 through num6. Nothing in those names says which set holds horizontal centres, left edges, right edges or vertical centres, or which number is the result for each axis. Anyone working on snapping has to trace every add and compare to follow it. The goal is to make the method self-explanatory with descriptive names while keeping snapping behaviour exactly the same.

Right now SnapPointToGuides builds four sets of guide positions from every overlay item except the selected one. The first and fourth sets are seeded with 0.5 and collect each other caption's Center.X and Center.Y. The second and third sets only take captions whose Rotation is 0.0. They hold the left edge and the right edge, which are Center.X minus and plus half of MaxWidthRatio. The method then checks the dragged point against each set using SnapTolerance. Any match sets IsSnapped, records the guide in SnapXCandidates or SnapYCandidates, and stores a snapped coordinate. For the edge sets, the snapped coordinate is converted back into a centre by adding or subtracting half the dragged caption's width. At the end, an axis whose result is no longer the -9.999999E+06 sentinel overwrites that axis of the point.

The logic is fine. The names are the problem. hashSet through hashSet4 and num through num6 say nothing about their roles, so following the method means cross-referencing every line. The comments already in the method explain the centre/edge conversion and the last-match-wins behaviour. They would read far better if the variables they describe had matching names.

I'll rename the sets to centerXGuides, leftEdgeGuides, rightEdgeGuides and centerYGuides, and the results to snappedX and snappedY. Each loop variable becomes guide. That is legal in C# because each foreach scopes its own variable, and the four loops are siblings. I considered restructuring: pulling the four loops into a helper, or swapping the sentinel for nullable doubles. I decided against both. A helper would have to take the edge offset and the Rotation check as parameters, which hides the asymmetry the comments explain. Nullables would change the comparison logic in a refactor meant to be behaviour-neutral. Keeping it a pure rename means a reviewer can confirm equivalence line by line.

The edge cases to preserve stay exactly as they are. Both 0.5 seeds remain. The Rotation == 0.0 filter applies to both the other caption and the dragged item. The tolerance comparison stays strictly less than. For X, the last matching guide across all three loops still wins, and the loop order stays centre, left edge, right edge. HashSet enumeration order is still unspecified, as the existing comment notes. I am not fixing that here. The sentinel value and its != checks stay identical, so a point that really lies at the sentinel still behaves as before. The recorded candidate for an edge match is still the edge itself, not the converted centre.

Nothing outside this method should need to change. All the renamed identifiers are locals, and SnapXCandidates, SnapYCandidates, IsSnapped and SnapTolerance keep their names. Callers and anything that draws guide lines are unaffected. It is still worth a quick search to make sure nothing refers to these locals by name, for example in a debugger-display string, though that is unlikely.

A test should pin down the behaviour before and after the change. Cases to cover:
- With a single caption, dragging near 0.5 on either axis snaps to 0.5 and sets IsSnapped.
- With a second unrotated caption of MaxWidthRatio 0.2, a dragged caption of the same width whose left edge falls within tolerance of the other's left edge gets a centre equal to that edge plus 0.1, and SnapXCandidates contains the edge.
- The right-edge case works the same way.
- A rotated caption contributes centre guides but no edge guides.
- A point outside every tolerance comes back unchanged with empty candidate lists.